The sydeLor services still import the old FENLEVEL.VC.Common namespaces. Those types now live under MSC.VC.Common, and message, VueCentric and performance-tracking types live under CDACommon. Until every file points at the current namespaces, the project does not build cleanly against the current shared libraries. This file's imports and its fully qualified LogService call need updating.

This service file pulls in FENLEVEL.VC.Common, its Extensions, Performance, Service.Logging, Service.Message and VueCentric namespaces. When a debug document does not start with "<?xml ", it calls FENLEVEL.VC.Common.Service.Logging.LogService.Error by its full name. The shared code has been split up. The core, extensions and logging now sit under MSC.VC.Common. Messaging and VueCentric types sit under CDACommon.Service.Message and CDACommon.VueCentric, and PerformanceTrack sits in CDACommon.Debug. So the FENLEVEL references no longer resolve.

I'll follow the same mapping the sibling service files use. Each old using maps to its new namespace, and the full LogService name becomes MSC.VC.Common.Service.Logging.LogService. I'm keeping the fully qualified call rather than shortening it to LogService. That's probably there to avoid an ambiguity with another LogService. With CDACommon.Debug imported next to the MSC namespaces, I still need to check for name clashes such as a second PerformanceTrack or MessageService. The real test is that the whole solution compiles. Behaviour should not change: a non-XML debug document is still logged with "Bad Format", its error is recorded, and its source is set to "Error".